The DAT-line parser is cluttered with noise. Every floating-point field is wrapped in a cast to double on a call that already returns a double. The Filter method copies its argument into a pointless local before checking for "DAT". The line reader for this record type should read plainly, so the cases that matter stand out: the "*" placeholder and the unsigned integer fields. What gets parsed and accepted must not change at all, because field values and filtering decisions feed logging and control code downstream. The same tidy-up is going through the sibling parsers.

The extractor walks the matched fields of a DAT line and switches on the field index. Each floating-point field is assigned as `(double)Convert.ToDouble(value, provider)`. That covers tapping water flow and temperature, the district heating, cold water and return temperatures, the feed-forward and PID terms, pressure, the flow sensors, the central heating values and the outdoor temperature. `Convert.ToDouble(string, IFormatProvider)` already returns `double`, so the cast does nothing. It only makes a reader wonder whether the target fields are some other type. Filter has a similar leftover: it assigns `message` to a local `ascii` and passes that to `StringUtils.Contains`. A string reference copy adds nothing.

This is purely a readability problem. Nothing is wrong at run time. But the redundant casts sit right next to casts that do matter, and they hide them. The `(UInt32)Convert.ToInt32(value)` conversions for the control logic state, tapping valve, alarm status, the 24 V valve output and the central heating valve are real narrowing conversions from int to uint. They have to stay. Once the noise is gone, those fields, and the `value != "*"` guards on the dorbelias temperature, pressure and flow, are the ones a reader notices. That is where the reader's attention should go.

I could refactor further, for example with a table of setters keyed by index or a helper that wraps the provider-aware conversion. The switch suggests it. I am not doing that here. The switch maps one index to one field, with one oddity: case 8 fills both the heat exchange percentage and the thermostat from the same value. An explicit case keeps that visible. A rewrite would also be harder to check as behaviour-preserving. For Filter, I keep its if/else shape and just pass `message` straight to `StringUtils.Contains` with `StringComparison.Ordinal`. The comparison stays ordinal, so matching stays case-sensitive and culture-independent.

The edge cases are the ones the code already handles, and each should survive untouched. A "*" in fields 20 to 22 still skips assignment, so those values stay at their default. Parsing still goes through `provider`, so the decimal separator does not depend on the machine's culture. A malformed number still throws from `Convert.ToDouble` exactly as before, because the call itself does not change. Case 8 must still write both fields. I have to drop only the cast and leave every conversion call and target field name as it is, so no field gets quietly swapped.

The sibling extractors probably carry the same patterns: redundant double casts, temp locals that only feed a single assignment, and `Contains(...) ? true : false` in their Filter methods. The same cleanup should go through them so the library reads consistently. The caller that writes the raw line to the CSV file also copies `message` into a temporary, and that copy can go as well. I should still check each of those spots before touching it.

A test should feed a representative DAT line, with a fixed provider, through Extract. It should assert the exact values of several double fields, including case 8 setting both the percentage and the thermostat. It should also check that the uint fields come out right. A second line with "*" in the dorbelias positions should leave those three fields at zero. For Filter, the test should pin that a line containing "DAT" returns true, that one without it returns false, and that lowercase "dat" returns false under the ordinal comparison.